Two problems. First, when the analytics provider changes at runtime, requests still use the siteId from the first provider, so data is fetched for the wrong site. Second, filtering stats for a dradarix by its action path also matches dradarix whose Oid only starts with the same digits, for example 1 matching 10 and 11. Both should return only the intended site's or item's data.

When the provider is swapped, the code stores the new provider and updates restManager.BaseUrl with provider.Url plus REMOTE_PLUGIN_PATH. The comment there says siteId and the base analytics path deliberately keep the values from the first provider. That is wrong for siteId, because each provider has its own Identifier. I'll assign siteId from provider.Identifier and fall back to "1" when it is null or empty. I'm guessing that fallback matches what the initial setup uses, but I still need to confirm that. The base analytics path stays as it is, and I'll rewrite the comment to say so.

In the dradarix stats query, ActionPathStartWith is built by replacing {Oid} in the Dradarix template with no trailing slash. As the existing comment already notes, a prefix ending in "1" then also matches 10, 11 and so on. Appending "/" fixes that. I should check that tracked action paths really continue with a slash after the Oid, since a plain exact path with nothing after the Oid would no longer be matched.

Tests should cover three things. Switching the provider changes siteId, including the empty-Identifier fallback. A filter for Oid 1 excludes Oid 10. A filter for Oid 1 still matches the paths that belong to Oid 1.